In SellBrawler's sell logic, the local variable holding the coins earned from a sale is named dontStoppedCoins. The name is confusing and says nothing about what the value is. Rename it so the purpose is obvious to anyone reading the code, with no change in behaviour.

When a sale goes through, the method disables blockButton and multiplies price by selectQuantityCard. It takes selectQuantityCard off DateSystem.save.brawlers[id] and adds the product to both DateSystem.save.coins and DateSystem.save.CollectedCoins. Then it invokes updateStats and fires the "Out" trigger. The product is stored in dontStoppedCoins, and it is unclear what that name means. It hides the fact that the value is simply the coins this sale earns, which the CollectedCoins comment explains right next to it.

I'll rename it to earnedCoins at the declaration and at both places it is used. I'm keeping a single local rather than inlining price * selectQuantityCard twice, so both totals get exactly the same value from one calculation. The variable is local to this method, so nothing outside it needs updating. A test only has to confirm that coins and CollectedCoins each still go up by price times selectQuantityCard after a sale.